In the deposit interest loading code, the DataSet holding each account's interest summary is named `ds11111`. The name says nothing about what it holds. Anyone reading the block that fills the grid row has to trace back to the query to learn that it carries member name, ROI, last interest calculation date, balance, interest, contra account and target account. Similar meaningless names such as `_iDProof`, `dtprice`, `ddd` and `dtGridSurety` sit in neighbouring forms. I want this variable to describe its contents so the grid-filling code reads on its own. Behaviour must not change at all.

Today the code builds one batch query in `memberdetails` and runs it through `objTC.GetDataSetUsingQry`, which returns a DataSet called `ds11111`. If the DataSet has at least one table, the code reads the first row of `Tables[0]` into the current grid row `i`:
- `MemberName` goes into "C", `ROI` into "ROI" and `LLICD` into "LICD".
- `Balance` goes into "A1" and `Int` into "I1".
- `AddInt`, `ContraAccount` and `ToAccountNo` go into "Addint", "CAcc" and "TANo".
- The other A and I columns are set to zero, "DS" to 0, and "RowId" gets a fresh Guid.

The name `ds11111` gives a reader no hint of any of this. It looks like a placeholder that was never replaced.

I will rename it `dsDepositInterest`, since the result is the deposit interest summary for one account. I considered a generic name such as `ds` or `dsResult`, but that would only swap one uninformative name for another. Other renames being made nearby follow the same idea: `_iDProof` becomes `data`, `dtprice` becomes `dtPending`, and `ddd` and `dtGridSurety` become `dtGrid`. The variable is local to this method, so the rename touches only its declaration, the `Tables.Count` check and each `Rows[0]` lookup. Nothing outside the method refers to it. I have to catch every use, or the build breaks on an unknown identifier. The compiler will confirm that.

I am deliberately not changing behaviour here, even though the code has known weak spots. A table can exist with zero rows, for example for an inactive account. In that case `Rows[0]` throws, the surrounding catch returns "-1", and the grid row keeps its earlier values. The "LICD" cell is filled from `LLICD`, the last date already calculated, not the next start date. Only the first summary row is used. The RowId also changes on every reload. All of these stay as they are. Mixing a fix into a rename would make the change harder to review and could hide a regression.

No other file depends on this local name. The companion renames in other forms are separate edits of the same kind. Column keys, SQL column names and the query text must stay exactly as they are, because the grid columns and the database schema depend on those strings. I will rename only the C# identifier, never the string literals next to it.

For testing there is no new behaviour to lock down. A regression check should load the deposit interest grid for an active account and confirm the same values land in the same cells as before: "C", "ROI", "LICD", "A1", "I1", "Addint", "CAcc" and "TANo". It should also confirm that the other A and I cells are zero. A second case with an account whose query returns an empty table should still return "-1" and leave the row untouched. That shows the rename did not change the existing error path.